The equation log calls across the AISC specification code pass the same kinds of information under different argument names. Here the source citation "DG4 Table 3.3, AISC 358 Table 6.4" goes in as `comment`, while other equations call it `SourceReferance` or `TableName`. The citation should be passed as the equation's reference, under one argument name, `Reference`, used in every equation, so that reports can treat citations consistently and the calls keep matching the logging method.

In this file, the equations log their working through four calls, one in each branch of two if/else blocks. Each call passes a format string, an array of display values built with `ToSmartString(DataType.CONCRETE_DIMENSION_PRECISION, ...)` for `p_b` and `Result`, and the citation as the named argument `comment:`. Elsewhere in the project the same slot is named `SourceReferance` or `TableName`, and the priority slot is `UsedWhere` or `EQuationPriority`. With no single name, a citation cannot be picked out reliably as a reference, and it is probably free text rather than a reference the report can list.

I am standardising the logging calls on one name for the citation, `Reference`. So in every call here, `comment:` becomes `Reference:`. The citation text stays exactly the same. I am keeping named arguments rather than switching to positional ones. The other files also rename their format and priority arguments, so the method's parameter list is probably changing too. Named arguments keep these calls readable and stop a string from landing in the wrong slot if the order moves.

All four calls must change together. Any leftover `comment:` would no longer match. I also need to search the remaining equation files for the other old spellings, `SourceReferance`, `TableName`, `UsedWhere` and `Formula`, and bring them into line. A test should run both branches of each method and check that the logged entry carries "DG4 Table 3.3, AISC 358 Table 6.4" as its reference. It should also check that the formatted values are unchanged.